The EN anchorage formula report has three problems. In the concrete pull-out section, the relation printed between l_bd and l_b,min is based on the required anchorage length, not the design length, so the sign can be wrong. The N_cr formula in the stand-off buckling explanation has a stray backslash, so it renders badly. The tension–shear steel interaction header cites the wrong code for headed studs, and hook or other washer-plate anchors get no reference at all. Reports must show the correct comparison, clean notation and the right code clause for every anchor type.

The pull-out block builds two relation strings. The first comes from UnityCheckConcretePullOutRes. The second sits between l_bd and l_b,min and is computed as AnchorageLengthMinimum / AnchorageLengthRequired <= 1. The symbol printed on the left is the design anchorage length l_bd, so that is the value the minimum has to be compared with. Using the required length can print ">=" when the design length is actually below the minimum, or the other way round. The fix is to divide by AnchorageLengthDesign and to change the comment to say "design length". The comment's trace still holds with the new name: 200 over 400 gives 0.5, which prints ">=".

I am keeping the division as it is rather than turning it into a direct comparison of the two lengths. The comment already documents the zero-denominator behaviour: a zero design length gives infinity or NaN, both fail the <= 1 test, and "<" is printed. Leaving that path alone means a zero design length still reports as failing the minimum.

The stand-off explanation passes the LaTeX string @"\N_{cr} = ...". The leading backslash makes N read as a command, which is not a valid macro, so the formula either shows an error or drops the N. Removing the backslash gives plain N_{cr}, matching the other explanations in the block, such as "A_s =" and "E =". Only that one label string changes; the value, unit and description text stay the same.

GetTensionShearSteelInteractionCodeReference currently sends Straight and Elteza_HIT_Z to the Eurocode 2 part 3 tension–shear clause. Circular, Rectangular and HeadedStud go to EN 1993-1-8 §3.6, and everything else gets an empty string. A headed stud is a cast-in concrete fastener, so its interaction check belongs to the concrete code. I am moving HeadedStud into the first group.

The anchor types that fall through to default include hook anchors and any washer-plate variants other than Circular and Rectangular. These are steel-bolt cases and should cite §3.6 as well. I could list every enum member explicitly, but that list would drift as new types are added. Instead, the default case uses the existing IsWasherPlateOrHookAnchor extension, so the classification stays in one place. Types that are neither keep the empty string, which NewHeader already accepts. I will update the summary comment to say which families map to which code. Circular and Rectangular stay explicit in the steel group. If IsWasherPlateOrHookAnchor also returns true for them, the result is the same either way.

Tests should cover four things. First, with a minimum of 200, a design length of 400 and a required length of, say, 100, the relation is ">=", and it turns to "<" when the design length falls below the minimum. Second, a design length of zero prints "<". Third, the N_cr label begins with "N_{cr}" and has no backslash. Fourth, for the code reference: HeadedStud returns the concrete reference, Circular and Rectangular return the steel one, a hook anchor type returns the steel one, and a type outside every group returns an empty string. It is worth checking what IsWasherPlateOrHookAnchor covers exactly, so the hook and washer-plate cases in the tests match its definition.